The item manager decides whether an MP-heal item can be used by comparing a character's current MP against a hard-coded 20. If the game's maximum MP is ever tuned, these checks silently break: items get blocked or allowed at the wrong MP. The checks should follow the shared max-MP setting.

Two places in BDUIItemManager gate MP-heal items on a literal 20. One is the usability check, which sets Flg to false when cd.currentMp equals it. The other is the EIC.MP_HEAL case, which sets an error message when chara.currentMp equals it. That literal duplicates the real cap, and it drifts as soon as the cap changes. COMDATA.CommonData already holds a MaxMP value, so I point both comparisons at COMDATA.CommonData.MaxMP and don't add a new local constant, which would just move the duplication. I'm keeping the equality comparison as it is, not switching to >=, so behaviour stays identical while MaxMP is 20. The debug strings still say "HP全快", which reads like a copy-paste slip, but I'm leaving them alone here.

It's worth grepping for other literal 20 MP checks elsewhere, and probably confirming that MaxMP really is the cap that clamps currentMp. A test should set MaxMP to something other than 20 and check that the item is rejected at exactly that value and accepted one below it.